When buying a storage-expansion item in the town shop, the over-capacity check for troops, items and guardians compares the owned count against the old frame fields. It should compare against the current storage limits those databases now expose, so buyers are warned correctly.

In the shop item data's frame-type switch, `isOver` is currently true when the frame count read from the share DB is less than `a_haveNum + a_data.addAmount`. That count is `ShareTroopsDB.inst.m_frameNum` for troops, `ShareItemDB.Instance.m_frameNum` for items and `ShareDefenseDB.ins.m_maxFrameNum` for guardians. These DBs are being reworked to expose their capacity through `troopStoreLimitNum`, `MaxStoreNum` and `storeFrameNum`. A related shop file is also moving from `MaxPopulation` to `maxPopulation`. So the raw fields are probably gone or no longer the authoritative limit.

I'm swapping only the source of the limit. The strict less-than comparison, the sum and the Japanese `targetText` labels stay as they are, so the boundary keeps its meaning: reaching the limit exactly is fine, and only exceeding it flags. It still needs a check that each new member means the same kind of ceiling as the old field. Other callers of the old fields may need the same update. A test should cover the exact-limit and one-over cases for each of the three frame types.